The placement self-test hardcodes the 90% fullscreen threshold as 0.9 instead of reading it from WindowPlacement. If the rule's ratio is ever tuned, this check would start failing, or would quietly test the wrong thing. The exact-size fullscreen check also copies the client size into throwaway locals for no reason. The test should follow the real rule and read cleanly.

In the auto check, the expected result of WantsFullscreen for a 1920x1040 window compares against scr.Area.W * 0.9 and scr.Area.H * 0.9. That literal duplicates the rule that WindowPlacement enforces. So the test only agrees with production code by coincidence of the two numbers. I'll compare against WindowPlacement.FullscreenRatio so the expectation always mirrors the implementation's threshold. That ratio constant needs to exist and be accessible. If it doesn't yet, it has to be exposed from WindowPlacement and used inside WantsFullscreen itself, otherwise the test just references a second copy. The message text still says 90%, which stays accurate as long as the ratio holds that value.

Separately, the exact-layout check declares fullW and fullH only to pass cw and ch again. I'll pass cw and ch directly to FullscreenLayout. The assertion that Scale is 1.0 and Area equals the full client rect stays the same. Behaviour is unchanged. Other files are getting similar tidying, such as named feature constants replacing string literals, so this fits the same cleanup.